When the speech messages file is loaded, each main message ends up showing sibling messages that belong to other main messages, not just its own. Each main message should list only the siblings nested under it, so that messages with several main entries display and play back the right set of siblings.

Right now the loader builds a single `mailboxSpeechMessagesMain_messageSiblingsSiblingCollection` before the `foreach` over the `main_message` elements. It sizes its `Capacity` to `iNoSibling`, which counts every `sibling` element in the whole document. The loop then probably fills that one shared collection and hands it to each `_oMainMessage`. As a result, every main message points at the same growing list, and later messages see the siblings of all earlier ones. The cause is where the collection lives, not how siblings are parsed.

The simplest fix is to create the collection inside the loop, so each main message gets a fresh one. I'm keeping the `Capacity` preallocation as it is. It now runs once per main message and still uses the file-wide count, so it over-allocates, but it doesn't cap how many siblings can be added. Sizing it per message could come later. I still need to check that the code handing the collection to `_oMainMessage` and adding to `_oMain_msgCollection` sits inside the loop and uses the local variable. A test should load a file with two main messages that have different siblings, and one main message with no siblings. Each should expose only its own siblings, and the empty one should have none.